When the car runs out of fuel while the player is driving, nothing happens and the player is left stranded. The fuel panel should open on its own and offer the empty-tank choices: watch a video, restart, or go to the main menu. It should not offer to purchase fuel or to cancel.

Right now the fuel panel is opened only through the gas station trigger handling in CarTriggers. That path covers the purchase-and-cancel half of the panel. Nothing reacts to RCCV3.fuelTank reaching zero away from a station, so a player with an empty tank has no way forward. The panel already has buttons for both situations: purchaseBt and cancleBt for the station, and videoBt, restartBt and homeBt for an empty tank. What is missing is something that opens it in the empty-tank case.

I'll add an Update check in CarTriggers. It runs only when DriveVehicle.instance.inCar is true, the tank is at or below zero, and fuel_Panel is not already open. It hides purchase and cancel, shows video, restart and home, opens the panel and sets isOpen. The isOpen guard stops the panel from being reopened every frame. I'm polling here rather than hooking the fuel drain itself, which probably lives in the RCC controller and is better left alone. The video reward still goes to fuel_Panel.FuelSuccess when the fuel panel is open and need_Cash_Panel is not. One risk is a panel left over from a station visit: if fuel_Panel is already open with its station buttons when the tank empties, this check skips it and the empty-tank buttons never appear. That still needs a look. A test should drain the tank while driving and assert that the panel opens with only video, restart and home active.